Test helpers for Mono's dialogs are copied across the test suite. Recording a message box's text is written out inline in more than one place. Typing a file name into Mono's file dialog and pressing Open/Save is done one way in the archive tests. The certification tests do it another way, by reading private fields of FileDialog. Put both in one shared place that every test class can call, so the tests act on dialogs the same way.

Today the module's answering loop stores a message box's text by reading the private msgbox_text field of Mono's MessageBoxForm through reflection. The EdificioDiProva timer does the same thing inline. The archive tests carry a private ScegliFile that walks the dialog's control tree, types into the first ComboBox whose style is DropDown, and clicks the button whose text, without "&", is Save or Open. The certification tests instead use Scegli, which pulls fileNameComboBox and openSaveButton out of FileDialog by private field name. That ties those tests to Mono's internal field names and gives two ways to do the same job. So I am adding two public subs to the Programma module. Annota records a message box's text. ScegliFile moves over from ArchivioTests unchanged, and the copy there goes away.

I keep the control-tree walk rather than the field reads. It depends only on what the user sees, a drop-down combo and an Open/Save button, not on private names. The certification test then passes the open dialog form it is handed instead of Form8's SaveFileDialog1, and Scegli is dropped. The button match uses the labels Save and Open, so probably any other button text would not be found. Tests should still show the saved file containing the expected EP_T value, and messages still collected in Messaggi.